When a model has two parameter names where one is a prefix of the other (for example `k` and `ka`), the expression built by `BChart5Expression` should substitute each name with its own value in full. Nothing currently pins this down, so a regression could silently corrupt exported expressions.

`BChart5Expression` takes a RIODE expression such as "X@t@p=ka;q=k@A" and replaces parameter names with the fitted values from the curve. It also inserts restart points, which is how "@5;" appears before "A" in the existing expectation. If the substitution matches names as plain substrings, or visits `k` before `ka`, then `p=ka` could become something like `p=1.23456a`. The existing tests only use distinct names such as `k`, so they would not catch that. I still need to check how the substitution matches names. This work only adds a test, so it records the wanted behaviour rather than changing the implementation.

The test should use names where one is a strict prefix of the other. Both are local fit parameters. `k` gets a value with several decimals, 1.23456, so a truncated or partly replaced value would show. `ka` gets 2. There is one restart point at 5. The expected string is "X@t@p=2;q=1.23456@5;A". That checks that `ka` maps to its own value, that `k` is left whole, and that restart insertion still works alongside the substitution.